Localized text formatting breaks when a caller passes fewer replacement values than placeholder names. The mismatch should still be logged, but formatting should go on and fill in the placeholders that have both a name and a value, leaving the rest untouched, instead of failing.

The Localization formatting entry points, GetFormatedText (keyed, and keyed with fallback text) and TestFormatedText, take parallel names and values arrays. They probably check the lengths and log "Invalid replace with …", then still index values by each name's position. So when values is the shorter array, the call probably fails even though the mismatch was reported. The replay turn reader had the same flaw, and its fix was to loop only up to the smaller of the two counts. I'll do the same in each formatting path rather than bail out early, so callers still get usable text. All three paths need it.

The test should use names HP and Turns with a single value. It should check that [HP] becomes 5 while [Turns] stays literal. It should cover the keyed, fallback and raw-text paths, and assert exactly one logged error each: the key for the keyed and fallback calls, and the raw text for the test path.